Inside the playlist-building view model, the local variable holding the favourites and recents sections is called `genericSections`. The code and its comments call these sections "custom", so the name misleads readers. It should match that vocabulary, and behaviour should stay exactly as it is.

The code builds one section per `CustomSectionType` value. It names each one `LangResources.recents` when the type is `RecentChannels` and `LangResources.favourites` otherwise, then loops over the results. The surrounding comments say these sections count as custom and that their custom type is what lets a later clearing pass find and delete them. The local is still named `genericSections`, though, which suggests the opposite of "custom" and hides the link to `CustomSectionType`.

I'm renaming the local to `customSections` and updating the one `foreach` that reads it. I'm not changing the enum or the section model, because the only confusing name is the local. The projection is still a lazy `Select` that runs when the loop enumerates it, and the rename doesn't change that. Nothing outside the method can see this local. There's no behaviour to pin with a new test, so the existing tests should simply keep passing.